The vent-interaction target adjustment is very hard to read and review. Many locals carry generic names like `num`, `num2`, `value2`, `dictionary2`, `item2` and `readOnlyDictionary`, so it is unclear which is the soft, moderate or loud target, which list holds the original values and which the overwritten copy, and what each step of the crossing search computes. Some comments even refer to these opaque names. I want the names to say what each value means, with the comments kept in step, while the fitting behaviour stays exactly the same.

The file converts targets to SPL and adjusts them away from the vent curve. It then finds where the moderate target crosses the vent-in gain plus 10 dB, and moves the soft, moderate and loud targets out of that zone. The logic is dense and almost every local has a placeholder name. In `ConvertTargets` the soft, moderate and loud spectra are `value`, `value2` and `value3`. In `MoveTargetsOutOfInteractionZone`, `dictionary` holds the untouched output values and `dictionary2` the mutable copies, and `num` is the lower zone edge. In `FindInteractionPoint` and `FindWhereCurvesIntersect`, `num` through `num7` stand for the previous frequency, the previous difference, the slopes, the intercept difference and the log of the crossing frequency. The reader has to work out the meaning again at every line.

The need is readability only. I want to give each local a name that matches its role, such as `softTarget`, `moderateOutputSpectrum`, `unmodifiedTargets`, `modifiedTargets`, `fzLower`, `previousDifference`, `slopeDifference` and `logCrossingFrequency`. The parameters of `ModifyTargetsInInteractionZone` already use good names like `fzLower`, `modifiedTargets` and `unmodifiedTargets`. I take my vocabulary from them, so a value keeps the same name at the caller and inside the method. I am not restructuring anything, because any change to control flow would mix a behaviour change into a review that should be mechanical. Extracting helpers for the repeated soft, moderate and loud lookups is tempting, but that belongs in a separate step.

Because the only aim is to keep behaviour, I need to check the places where a rename could quietly change meaning. The monotonicity step uses lambdas that capture locals. Moderate is raised against loud first and assigned back, then soft is compared with the already raised moderate values. After renaming, `softValues` must still read the reassigned `moderateValues`. The order of the two statements must stay as it is, and so must the captures. In `FindInteractionPoint` the two scanning loops each declare `frequency`. That is fine, since the scopes do not overlap. The first-frequency check still compares against `firstFrequency`, so `Math.Sign` never sees the NaN seed.

Comments that name the old locals must change with them. One says the copies in `dictionary2` are overwritten, another mentions the NaN seed in `num3`, and a third explains that `num7` is log10 of the crossing frequency. Leaving them stale would defeat the point. `int[] array2 = frequencies;` is only an alias, and I can leave it for now. Some spots look questionable but are outside a pure rename: the exact equality with `float.Epsilon` in `FindWhereCurvesIntersect` and the redundant `Moderate !=` test next to `Soft ==`. Those deserve their own look rather than being changed on the side here.

Nothing outside the file should need to change, since all the renamed identifiers are private locals. Method signatures, log messages such as "soft input in 2cc gain" and "modgIntersectionLine:", and the "Vent interaction minimized" description stay word for word the same. Anything that parses logs or checks the stored calculation text is therefore unaffected.

A test should pin the numeric output before and after the change. For a set of soft, moderate and loud targets whose moderate curve crosses the vent line plus 10 dB, the adjusted values per band should match. This includes the band exactly at `fzLower`, which keeps its copied value, and the bands above `fzUpper`, where loud is raised and soft is capped. A second case where no band falls 10 dB below the zone should return the input unchanged. It is also worth checking that the loud ≤ moderate ≤ soft order holds band by band in the result.